The test for the reactor safety lever and the core eject lever (J61) does not exercise the eject lever the way the game uses it. The lever only sends its eject during a meltdown. The test claims an idle ship can never reach one, so it ejects the core outside a meltdown and only checks that the core blows up beside the ship. I want the test to drive a real meltdown with the safety off. It should then eject the core and confirm that the ship stays unharmed until the meltdown ends, and that the hull takes damage only after that.

Right now the test starts a default ship with InGame.Start(run, 4) and pulls the safety lever. It checks that ReactorCoolingEnabled and the safety panel's GetShouldBeActive both go false. Then it sends ServerEjectReactorCore straight away, with no meltdown. It checks that the reactor slot is empty and that a PLEnergySphere owned by the ship exists. It runs 60 frames and expects the hull to have dropped. The comment justifies this by saying an idle ship keeps its reactor below the heat it sheds. That is true, but it means the test checks a path the lever never takes in play, and it says nothing about timing relative to the meltdown.

To get a genuine meltdown I need a load larger than the reactor can shed. My plan is the Stargazer, cloaked, at full throttle. I start the run with EShipType.E_STARGAZER. I prime the cloak with PullSwitchOne and wait until CloakingSystemPrimeAmt reaches 0.98, then engage it with PullSwitchTwo. For throttle I move the local pawn to the piloting activation point, tap E to take the helm, and hold W. I then wait for IsReactorInMeltdown with a generous budget of 60 * 150 frames, since heat builds slowly. I drive the helm through keys rather than setting throttle directly, so the input path is the same one a player uses. The exact frame budgets are guesses and may need tuning.

After the eject, the assertions get sharper. I still check the emptied slot and the sphere's ShipOwnerID. After ten seconds of frames the reactor should no longer report IsReactorTempCritical, because there is no core. The ship should still be IsReactorInMeltdown, and the hull should be exactly unchanged, because the ejected core has left the ship at once. I then wait up to 60 * 25 frames for the meltdown to end. After that the hull must be below its earlier value, and the run must have logged no errors.

One edge case: the hull is read just before the eject. If the meltdown itself damaged the hull earlier, that doesn't matter, because equality is checked from that point on. The comment above the test must be rewritten to describe the meltdown route. I also need to confirm that InGame.Start accepts a ship type and that InGame.MovePawn and Engine.SetKey exist with the signatures I'm using.